If a match-3 hint is shown again while the previous hint's nudge animation is still running, the piece ends up shifted away from its cell. After any repeat, the hinted pair should always settle back exactly on its own cells so the board doesn't look broken.

Right now _HintMove reads the object's local position into sPos before it fetches the EffectProc and calls DoneEffects. The comment even claims that if a move is still running, its current spot becomes the rest position. That is the bug. When ShowHint runs again halfway through a nudge, sPos captures a point part-way along the offset. DoneEffects then finishes the old move, and the new FxMoveTo goes to sPos + dir with easeIn. The base drifts by part of dir each time.

The fix is to take sPos after DoneEffects. The running effect then completes first and, probably, returns the object to its rest spot. I'm relying on DoneEffects finishing the whole hint sequence, including the move back, and not only the outward leg. That still needs a look. I'll update the doc comment to match.

A test should show the hint, run about 0.1s, show it again, run long enough for everything to finish, and then check that the piece at (2,5) sits on IndexToWorldPoint of that cell within a tight tolerance.